The UI test classes each carry their own private copies of the same login, menu-selection and sync steps. SheetTests has a demo-only login-and-sync helper and a menu-row tap helper. ScreenTests has its own login, sync and menu-tap helpers along with menu accessors. When the app's login page or menu layout changes, every copy has to be fixed separately, and the copies are already starting to differ. I want these steps defined once and available to every UI test class. SheetTests should then log in as demo and sync using the same steps ScreenTests uses.

SheetTests currently has a private DemoSyncedAsync. It fills LoginPageModel with the demo domain, user and password, runs LoginCommand, waits until App.MainPage is an SSMasterDetailNavigationContainer, selects the sync menu item, runs SyncCommand, and waits for LastSyncDate to move past DateTime.MinValue. It also has a private Select that casts its way from the master page to ContentGrid and taps the BaseMasterPageMenuItem whose MenuItem Id matches. ScreenTests holds nearly the same code as private members: Menu, MenuRows, LoginAsync(user, password), Select and SyncAsync. The duplication exists even though both classes derive from UiApp, because the helpers were written privately in each class.

UiApp already exposes Model<T>, Top and Until, so it is the natural home for these helpers. I'll move ScreenTests' versions into UiApp as protected members and delete both private copies. I'm starting from ScreenTests' versions because they are more general: LoginAsync takes the credentials as parameters, and its wait also ends when login.IsErrorMessageVisible becomes true, which the viewer and failure cases need. I could keep a DemoSyncedAsync wrapper in UiApp, but it would only save one line. I'd rather have the two sheet tests call LoginAsync("demo", "demo123") and then SyncAsync(), so each step is visible in the test.

One behaviour difference needs checking. The old demo wait succeeded only on reaching the master-detail page. The shared wait also returns when the error message shows. If a demo login ever fails, the sheet tests will go on to SyncAsync, and Select will then fail on the MainPage cast or on Single, not at the login step. The failure is still loud, just reported one step later, and I'm fine with that.

Moving the code also means moving the using directives into UiApp: Controls.Items, Models, PageModels, PageModels.Login, PageModels.Settings, Pages, Resources, and the MenuItem alias. In SheetTests, System, the root Obmevan.SmartSuite namespace, Controls.Items, PageModels.Login, Xamarin.Forms and the alias become unused and can go. Models, PageModels, PageModels.Settings and Resources stay, since the remaining test bodies probably still use them. ScreenTests probably keeps only the usings its tests still need; I'll check for warnings there. No new test is needed. The existing ScreenTests theory and the two SheetTests facts, ClearStorage and the SmartV filter test, should pass unchanged, and that confirms the shared helpers behave the same as the private copies did.